When the player clicks or touches a spot on screen where no 2D collider is, for example empty space beyond the map, the player controller throws a null reference exception. That happens every time such a click or tap is handled, and it floods the console. A click or tap on nothing should simply be ignored. No exception should be thrown, and the current movement target should stay as it is. If the player has chosen an enemy, it should remain the target after a tap on empty space, for both mouse and touch input.

In the input handling, both the mouse-click branch and the single-touch branch raycast from the pointer's world position with a zero direction. The code then reads hit.collider.tag in a chain of separate if statements for "Map", "Enemy", "tou" and "jiaoxue". When the ray hits nothing, the RaycastHit2D comes back with a null collider. The very first tag comparison then dereferences null and throws. The rest of that frame's handling is lost. Nothing in the code guards against an empty hit, so any tap outside a collider triggers the exception.

One fix would be an early return or a single wrapping check right after the raycast. But this logic sits inside a larger update path, and an early return could skip code that follows these blocks. Restructuring into if/else or a switch would also change how the branches interact, since they are independent ifs today. I would rather not alter that shape. The least invasive fix is to add a hit.collider != null check to each tag condition. Each branch then keeps its current behaviour when something is hit and is skipped when nothing is. Both input paths need the same treatment, which makes eight conditions in all. I will also keep the existing string tag comparisons. Switching to CompareTag is a separate cleanup.

On edge cases, a branch can move startPos or change the destination target, so a later branch in the same frame sees the same hit. That is unchanged behaviour. With a null collider every branch is skipped. The AIDestinationSetter target, enemyxuan, StartGame and startPos are then left untouched, which is the wanted "ignore" outcome. The touch path also reads Input.mousePosition rather than the touch position. That is odd, but it is outside this fix.

The test should first select an enemy. It should then click and touch an empty location, running a frame after each, and capture printed output. It should assert that the output contains no exception, and that the destination setter's target is still the enemy's transform. That covers both input branches and shows the empty hit changes no state.